The reconnect test asserts that exactly one request "7" has been sent after the server restarts. If any "7" requests were already sent earlier in the test, for example during login, the assertion fails even though reconnection works. The check should count only the reconnect.

The test logs in, waits for CStateHome, stops the server, waits for UILoadingPage to appear, restarts the server, and waits for a connected state with the loading page gone. Then it asserts that Requests("7") equals 1. That count is probably cumulative over the whole session. If "7" is also sent during login or the home state, the total is already above zero before the disconnect, and the assertion breaks for reasons unrelated to reconnect behaviour. Whether "7" is sent earlier depends on other code that I still need to check.

Rather than hard-coding a larger absolute number, which would break again whenever the login flow changes, I record Requests("7") just before Server.Stop(). Then I assert that exactly one more was sent by the time the client is reconnected. This keeps the test's intent that the client reconnects exactly once. The later checks that the state returns to CStateHome stay as they are.